The CAM node builders set solid and node boolean operations through a pile of differently named eBooleanOperation members. This file uses eUNO, while others use Union, Add, UNI_OP, BO_UNION, SUB_OP and BO_SUB. Every builder should use one consistent naming for union and difference, so the code reads uniformly and depends on a single stable set of names.

In this profile tool builder, the cylindrical shank solid gg2 and the tool node nd both set BooleanOperation to eBooleanOperation.eUNO. Elsewhere the same intent is spelled Union, Add, UNI_OP or BO_UNION, and subtraction is spelled SUB_OP or BO_SUB. The comments around these calls ("united with the first rather than subtracted", "The header is a union") show that these are all one concept under different names. I am standardizing on eUnion and eDifference. The e-prefix matches the enum's own name, and using the same names in every file lets the enum probably be narrowed to just those members.

In this file I only replace eUNO with eUnion in both places. Nothing else changes: the solids, the movements and the order in which they are added stay exactly as they are. Any remaining references to the old member names in other builders have to move too, or the build breaks if the aliases are dropped, so I still need to grep for them. A test should check that the generated node trees keep the same union and difference semantics as before.